The event receiver for the "Email Connector Configuration" list is cluttered with conversions that do nothing. Values that are already strings, such as field internal names, list titles and the configured field names, are wrapped again in Convert.ToString or have .ToString() called on them before being compared or passed on. This makes the add and update handlers and the mail-sending paths harder to read, and it hides which values really need converting. The code should read plainly while keeping the same validation and email behaviour for normal input.

The receiver handles both adding and updating items in the "Email Connector Configuration" list. In each case it reads the internal name of the "ListName" field. Because AfterProperties is keyed by internal name, it then uses that name to look up the target list name. Next it walks oListName.Fields three times, comparing each field's Title against _fieldname_updatebyemail, _fieldname_sendemailto and _fieldstoinclude to set the chk flags. Separately, when items are added to or updated in the watched lists, it builds a subject and calls SendMail2, passing properties.ListTitle as one argument.

In all of these places the code converts values that are already strings. SPField.InternalName is a string, so Convert.ToString on it returns the same value, and null stays null. properties.ListTitle is a string too. The three configured field-name variables are probably declared as strings, but I need to check their declarations before touching the comparisons. If any of them were typed as object, removing .ToString() would turn spfield.Title == x into a reference comparison. The match would then quietly fail, and the configuration would be rejected for every field. That is the one way this cleanup could change behaviour, so the declarations decide whether it is safe.

I am keeping Convert.ToString where the source is not a string. properties.AfterProperties[lstname] returns an object, so the conversion that produces lstname1 is doing real work and stays. I could replace it with a cast, but Convert.ToString maps a missing entry to an empty string where a cast would give null, and later code probably relies on that. I am also not pulling the three near-identical field-search loops into a helper. That would be a reasonable later step, but it is a different change, and keeping this edit to the conversions makes it easy to review.

Null handling is the subtle edge. Today, if a configured field name is null, calling .ToString() on it throws a NullReferenceException inside the loop. Without the call, the comparison against each Title is just false, the flag stays false, and the code follows its existing "field not found" path. Likewise, ListTitle.ToString() would throw on a null title, while passing the title straight through hands SendMail2 a null. For a real list the title is never null, so I expect no practical difference. Still, I should check how these variables are filled, and make sure SendMail2 does not depend on a non-null list name. The comment about a missing configuration field throwing and cancelling the add still holds, because that exception comes from the Fields[...] indexer, not from the conversions.

The same patterns may appear in other files of the solution, and it makes sense to clean them up the same way so the codebase stays consistent. Each such spot needs the same check: that the value really is a string and not an object.

For tests, I want to pin down that adding and updating a configuration item still accepts a target list whose fields exist under the configured display names, and still rejects one where a name does not match. That covers each of the three flags. I also want a check that the mail sent on item add and update carries the same subject format, with the web ID, list ID and item ID, and the same list name argument as before. A case where a configured field name is empty or missing would record the new, non-throwing behaviour.